Each frame, drawing a 3D blob allocates a new matrix array and recomputes the model's absolute bone transforms. This adds per-frame garbage and repeated work in the render path. Those transforms should be prepared once per loaded model and reused on every draw.

Right now the draw method builds the world matrix from scale, rotation and Position. It then allocates a Matrix array sized to model.Bones.Count and calls CopyAbsoluteBoneTransformsTo before looping over model.Meshes. The model's bone hierarchy doesn't change after loading; only the world matrix is per-instance. So that array is the same every frame and is probably just garbage-collector pressure. The fix is to keep the array in a private field next to model, filled in Load right after content.Load.

I could instead keep a lazily allocated buffer and refresh it on each draw. That would only matter if bone transforms were animated at runtime, and nothing here suggests they are. One edge case needs care. Drawing before Load would now hit a null transforms field, but model would already be null in that case, so the behaviour doesn't really change. If a blob calls Load again with another model, the array is rebuilt for the new bone count. A test should check that rendering gives the same world-times-bone results as before, and that calling Load twice switches the transforms correctly.